Every test class carries its own private copy of the helper that turns an HTML fragment into plain text, and the copies differ. Some trim the result, and some leave `&nbsp;` unhandled. One shared definition is wanted, so that all tests read page text the same way and a future fix lands in one place. Assertions must keep passing under the common behaviour.

In this class, `Text` replaces tags and `&nbsp;` with spaces, collapses runs of whitespace and then trims. The sibling classes each have their own copy. Some handle only tags. Some replace `&nbsp;` in a second step. Only this class and the student records class trim. I want one public static `Text` on `Site`, brought in through `using static Site` so existing call sites compile unchanged.

For the shared form I pick the one that treats tags and `&nbsp;` alike and does not trim. Classes that never trimmed depend on that. Classes that ignored `&nbsp;` should only gain spaces that the collapse step absorbs, though their assertions still need a check. `Site` probably needs the `System.Text.RegularExpressions` import if it lacks it.

The cost falls here. The `FillQuestions` grid starts with markup, so the untrimmed text begins with a space. The assertion strips the "Sl.No Question " header and compares against "1 Laboratories 2 Library", which would then fail on that leading space. So that call gets an explicit `.Trim()`. Other `Text` calls in this class, and in the student records class, also relied on trimming and need the same check. Files that no longer use `Regex` can drop that import. The tests themselves pin the behaviour, and a leading or trailing space shows up as a mismatch.